If the tool is activated before the host has handed in its application, building the options window fails. The user sees the error message, and then the tool throws again on activation, on deactivation and on left clicks. The tool should only report why, and stay harmless until a window exists. A launched Excel process should also be released.

OnActivate builds the options window inside a try block that only shows ex.Message on failure. It then calls m_pCP.Show() no matter what happened. When construction fails, probably because the application is not set yet, m_pCP is left null, so activation throws right after the message box. OnDeactivate calls m_pCP.Hide() the same way, and the left-click branch of the mouse handler goes on to use the window's settings. I could make construction itself never fail, but the failure is real and the user should hear about it once. So I keep the catch and guard every later use of m_pCP for null. Clicks without a window then fall through to the base handler, just like right and middle clicks. The Process object started for Excel is never disposed, so I dispose it right after Start, since nothing reads it afterwards.

A test should activate the tool before the application is loaded. It should assert that exactly one message box appears, then deactivate without an exception, and only then start normally and check that the tool works.